In the ticket printing and charging paths, the check that blocks tickets with no lines, used when the PermitirTicketsA0 parameter is 0, stores its SQL in a local variable with a cryptic name, qritmd. The same opaque name is repeated in both places. Anyone reading or maintaining this code has to work out what the variable holds. I want the name to describe its contents: a query that counts the ticket's non-deleted lines. Behaviour must not change at all. This is a readability cleanup only, so future edits to these checks are easier and less error-prone.

In both places, when the PermitirTicketsA0 parameter under "SOFTWARE\\LANTAVIA\\FrontOffice" reads 0, the code builds a count query. It runs against linticket for the current bon.Ticket's idTPV and idTicket, with borrado=0. It passes that query to AccesoDatos.QueryScalar<int> with a default of 0. If the result is 0, it throws: "no puedes imprimirlo" in the print path and "no puedes cobrarlo" in the charge path. The only problem is the variable name qritmd, which tells a reader nothing, so I'm renaming it to sqlNumLineas. That says it is SQL and that it yields the number of lines, matching the num_lineas alias in the query.

I'm keeping this a pure rename. I could pull the duplicated check into a shared helper, since the two blocks differ only in the exception text and whitespace. That would change structure, though, and widen what reviewers have to verify, so it belongs in a separate change. The query text, the QueryScalar arguments, the comparison with 0 and both exception messages stay exactly as they are. Each variable is declared inside its own if block, so the new name can't clash with or shadow anything in the enclosing method. Both occurrences, the declaration, the assignment and the use, must change together or the code won't compile.

The same cleanup pass is renaming similarly opaque locals in the ticket table code, pddo and qqo, so this fits that effort. No test should see a difference. It is still worth confirming that, with PermitirTicketsA0 at 0, printing or charging a ticket with no non-deleted lines still throws the same messages, and that a ticket with lines goes through.